Batch FBX export stalls and depends on the wrong scene object. When a house exports successfully, nothing moves the batch on to the next house, and the rendering's status is never reported. The exporter also reads models from a camera view controller instead of the controller that builds the house. Successful exports should report status and continue the batch, and creation-complete should kick off the export.

Right now the hole-light plane collection looks up a CameraViewController with FindObjectOfType and walks its model3ds, and that throws when no such controller is in the export scene. The models that matter are the ones SceneModelController builds, so I switch the lookup to SceneModelController and read its model3ds. It probably has the same field, but that needs a check. At the end of the export, "Next" fires only when XmlToFbx returns false. On true the method just stops, and the batch hangs after every successful house.

I don't want to fire "Next" straight away on success. First the rendering's status has to go out, so I start a coroutine, UpdateRenderingStatus. Its callback raises "Next" once the send finishes. That still has to be written, and it needs a path that also advances when the request fails, or the batch can stall again. In SceneModelController, OnCreateComplete currently only logs a marker, so I make it start PreScene. A test should pin down that exactly one "Next" follows each outcome of XmlToFbx.